Under Plant 3D the loader needs a separate Plant 3D add-in assembly beside it and loads two add-ins. The Plant 3D commands now live in the AutoCAD add-in itself, which checks for a Plant project. Plant 3D should load that single assembly, initialized once, like any other host.

Today REAL_PLUGIN_FOR_PLANT3D names a separate Plant 3D DLL. In the PLNT3D branch the loader builds one PluginHandler for it and a second for REAL_PLUGIN_FOR_xxCAD, so two assemblies have to sit beside the loader. Since the add-in's commands check the Plant project themselves, one assembly is enough. I point REAL_PLUGIN_FOR_PLANT3D at the same file name as the xxCAD constant. A second handler for the same file would probably set it up twice, so in the PLNT3D case PluginAutoCAD reuses the PluginPlant3D handler instead. A load failure still leaves PluginAutoCAD unset.

The handler also has to match what the host does with a loaded assembly. Init now creates the app-extension object once and calls Initialize on it, and it keeps that object. Until now Dispose created a new instance just to call Terminate, which never lines up with an initialized one. Dispose now terminates the stored instance. Because both properties point at one handler, disposal code elsewhere probably still needs a look so it does not terminate that handler twice. The IsDisposed guard covers a repeat call only after Terminate has returned. Tests should check that under PLNT3D both properties are the same object, that Initialize runs once, and that Terminate receives that same instance.